The PHP IntelliSense completion code no longer compiles against the current Renvilia.PHP code-sense library: node kinds, duplicity-handling options and completion item flags were renamed or reworked, and the licence-check helper's parameter changed. Auto-import is also tied to an exact flag combination that no longer describes "this type is not reachable from the current naming context," so it can fail to qualify or import names it should. Completion should build again and keep working as before: namespaces still get '::', constants and functions still resolve to their alias tables, and auto-import fires for every type outside the current naming context.

Today the completion source compares declaration kinds against NodeKind.ConstantDeclaration, NodeKind.FunctionDecl and NodeKind.NamespaceDecl. It picks a duplicity mode from NodeItemList2.DuplicityHandling using HideUnresolvedAbstractNames and ShowFullName. It decides on auto-import by checking that completion.NodeItemFlags equals exactly IsAlias | IsReal. The library now exposes NodeKind.Constant and NodeKind.Namespace, the duplicity options are called Display and FullName, and the completion item flags include IsNotInNamingContext. The other IntelliSense files are being moved to the same vocabulary, for example NodeKind.Function | NodeKind.Type and NodeFlags.IsInaccessible. This file has to follow so the project builds.

The simple renames I translate one to one. The kind-to-alias mapping stays the same: constants go to AliasKind.Constant, FunctionDecl goes to AliasKind.Function, and everything else is a type. The namespace check still appends the '::' commit text unless the user typed ':' to commit or a ':' already follows the span. For duplicity handling, Auto and HideInaccessible return Display outside a TypeDeclaration usage and FullName inside one, and the default case returns FullName. I'm assuming these are the direct counterparts of the old names. I still need to confirm in the library that Display means "hide names that don't resolve here" and not something looser.

The auto-import condition is the part that changes behaviour, not just naming. Testing NodeItemFlags for equality with one specific combination is brittle. Any extra bit the library sets, or any new way of describing an out-of-context type, silently turns auto-import off. What the code actually cares about is whether the type lies outside the current naming context. So I test for the IsNotInNamingContext bit with a mask (flags & bit == bit) and ignore whatever else is set. I'm not keeping the old equality check alongside it, because the old flag pair probably no longer carries that meaning, and mixing the two checks would hide which one is actually driving the behaviour. The rest of that branch is unchanged: the INodeWithQualifiedName cast and the option-driven choice of naming.

The licence helper now takes a parameter named quiet instead of showMessageBox. At both call sites, auto-import and the start of AugmentCompletionSession, I pass quiet: false so the calls keep the behaviour they had before. I leave the surrounding control flow alone. Separately, PropertyCollection on session.Properties becomes ambiguous once the using directives change across the project, probably because another namespace brings in a type with the same name. I fully qualify it as Microsoft.VisualStudio.Utilities.PropertyCollection rather than juggling imports.

Other pieces need to line up with this file. PhpCompletion gains a constructor from NodeItem that sets NodeItemFlags from item.DisplayFlags. My mask check therefore runs against the display flags, and I need to be sure IsNotInNamingContext is actually set there. The quick info helper changes, such as BaseClassName.QualifiedName and IEnumCaseNode, don't touch this file, but they must compile together with it.

Tests should pin down four things. A type completion whose flags include IsNotInNamingContext plus other bits still triggers qualification or import, and one without the bit doesn't. A namespace completion gets '::' unless ':' was the commit character or a ':' already follows the span. NodeKind.Constant maps to AliasKind.Constant. The duplicity mode is FullName for TypeDeclaration usage and under the default action, and Display otherwise.